Closing a roster from the menu bar brings the start page back, but pressing the toolbar's Reload afterwards opens the closed roster again. After a close, Reload should open nothing and the start page should stay. Reload should also be tested the way a user triggers it.

When the window is not opening another roster, the close path shows the start page and refreshes. It leaves openedFile and openedProblemFile set, though. Reload probably reads those two fields, so it happily reopens the roster that was just closed. The fix is to clear both fields in that branch, before ShowStartPage. I prefer this to making Reload check whether a panel is shown, because the remembered files are the state that is actually stale. Clearing them also keeps anything else that reads them consistent.

The viewer test ReloadOpensTheSameFilesAgainAndCloseShowsTheStartPage calls window.F() directly (its name is unclear, but it acts as the reload) and then CloseRoster. It never reloads after the close, so it cannot catch this bug. I'm replacing it with a toolbar test in the menu/toolbar suite. That test opens "E1:0D" and clicks ais.Items[0]. Reload replaces the panel asynchronously, so it polls until the panel changes. It then checks for a new panel, E1's shift "D------", and a single recent roster. Next it clicks the menu bar close, aiS.Items[4], then Reload again, and asserts that no roster panel is shown.